The ListViewController's catch blocks report exceptions through a host method named only "a", which tells a reader nothing about what it does. The exception reporting should go through a clearly named method that says it shows the exception. This makes the error path readable and consistent with the other controllers.

In ListViewController, four event handlers wrap their work in Try/Catch and pass any exception, with an empty string, to p_ElementHost.a. The body of that method needs a look, but its meaning has to be guessed from context. The same opaque call sits in TreeViewController and MultiSelectTreeView. Across the add-in, other classes use mismatched names for the same job: HandleException, HandleError, LogError, LogException, ShowError. I am settling on a single name, ShowException, which describes what happens to the exception. The host class gets that name, and every caller moves to it in the same pass. I am not keeping "a" as an alias, because that would leave two names for one behaviour.

The arguments stay exactly as they are, so the behaviour should not change. That holds only if the renamed host method keeps the same body. I still need to check that nothing else, such as reflection or late binding, reaches "a" by name. A test that forces an exception in an item-activated handler and confirms it reaches ShowException with an empty message pins this down.